Stopping the playlist music twice in quick succession breaks things. If a second stop begins while the first fade-out is still running, the first fade's updates and completion fail once the shared playlist source has been cleared. The expected result is that each fade finishes cleanly, stops its own source, returns that source to the pool, and calls its callback.

Right now the fade-out in AudioManager reads the playListSource field inside the LeanTween value lambda and again in the completion handler, and the handler stops the source, returns it to the pool, then sets the field to null. The comment I'm adding explains the trouble: if a second stop starts during this fade, it can clear the field before this fade finishes. The earlier tween then touches a null or different source, so it either throws or stops and pools the wrong one. The fix is to copy the source into a local before starting the tween, and have both closures use that copy. Each fade then keeps hold of the exact source it began with.

Another option is to cancel the running tween when a second stop comes in. But that would skip the first callback, and callers probably rely on it. The completion handler still sets playListSource to null, which is fine when nothing new has been assigned. Whether it can wipe out a source started in the meantime still needs checking. A test should call stop twice during one fade and check that there is no exception, both callbacks run, and each source goes back to the pool exactly once.